The getAllGameObjects dump from the in-game SDK is not reliable JSON. An object whose name contains quotes or square brackets, such as Sign "A" [1], makes the output unparseable or garbles the name. Coordinates of 1000 or more carry a thousands separator inside the parentheses, and on machines set to a locale like German, decimals come out with commas. The "rotation" field also repeats the quaternion in w-first order. The dump should parse for any object name, give position, screen and quaternion values in one locale-independent format, and report rotation as Euler angles.

ItemInfo.child is a string field, so JsonUtility writes each object's children as a quoted, escaped string. The current fix-up runs blind string replacements over the whole document: every `"[` becomes `[`, every `]"` becomes `]`, every `\"` becomes `"`, and the empty `,"child":""` is dropped. This works only while no other text contains those sequences. A name like Sign "A" [1] is serialized as `"Sign \"A\" [1]"`. Its escaped quotes get unescaped, which closes the string early, and the bracket next to a quote gets treated as an array boundary. The same replacement exists in two places: where the top-level result is built, and where each item's JSON is appended to its parent's child string.

I want the unescaping to touch only the content of child strings. One regex does this. It matches `,"child":"` followed by a properly scanned JSON string body (non-quote, non-backslash characters or a backslash plus any character), then the closing quote. In the callback, an empty body drops the field, as before. Otherwise the field is written back with the body unwrapped, and one level of backslash escaping is removed. Escape-aware scanning makes the match end at the real closing quote. Inside any serialized string a quote is always preceded by a backslash, so the literal `,"child":"` cannot appear inside a serialized name. Because each level is fixed up before it is embedded in its parent, a name's `\"` becomes `\\\"` in the child string, and removing one level of escaping restores exactly the `\"` the name should have. I use the same expression at both call sites so they behave the same. Removing a backslash blindly would mishandle a `\uXXXX` escape in the outer string. That only matters if JsonUtility emits such escapes, which probably needs a look.

The number formatting has two problems. N3 inserts group separators, so a value of 1500 becomes 1,500.000, which puts an extra comma inside a tuple that consumers split on commas. string.Format also follows the current culture, so under de-DE the decimal mark is a comma as well. I switch to F3 with CultureInfo.InvariantCulture in all three vector2String overloads. The quaternion field was built by plain string concatenation, which is culture-dependent too, so I format it with the invariant culture while keeping the x,y,z,w order. Unlike the F3 fields, it still uses default float formatting.

The rotation field called vector2String(go.rotation). That wrote the quaternion again in w,x,y,z order, next to a quaternion field in x,y,z,w order, which is confusing and redundant. I change it to go.eulerAngles so rotation holds Euler angles, and I update the comment. Anything reading rotation as four components has to adapt. The Quaternion overload of vector2String stays in w-first order, but I still give it the invariant format.

The test should create an object with quotes and brackets in its name, place it at a coordinate of at least 1000, and call getAllGameObjects while CurrentCulture is de-DE. It should restore the culture in a finally block. It then parses the result with a strict JSON parser, finds the object under the camera rig, and asserts its position string exactly, with points as decimals and no group separators.

The existing assertions still have to pass. That includes the camera children's names and order, the absence of a child property on a leaf, and the collider flag on MissWall. Together they show that the empty-child removal and the nesting still work.